In the geometry wrappers' stream write and read methods, the native call's result lands in a local called `temp`, which says nothing about what it holds. Give those locals meaningful names so the success/failure mapping to hresult reads clearly. Behaviour must stay exactly the same.

The line wrapper's write calls Module1.saveLine2MS and read calls Module1.loadLineFromMS, both against the native McGeLine3d behind m_pUmObj. Each stores the bool result in `temp`, calls GC.KeepAlive(this), then returns hresult 1 for true and 0 for false. The name `temp` hides that the flag means "saved" or "loaded". So I rename it to `saved` in write and `loaded` in read. I don't fold the native call into the return expression, because GC.KeepAlive has to come after the native call and before the return. A local keeps that order explicit.

The same pattern sits in the circular arc, elliptic arc and line segment wrappers, so I rename there too. The bound block's `temp` is an int passed straight through, so `hr` fits it better. Nothing observable changes. Existing round-trip tests are probably enough, but still need a check that they cover both the 1 and 0 results.